Code that reaches shared managers such as TeamBtMgr, GameMgr, DialogMgr, SVTime, CardDataContainer and the scene and window singletons does so through static members with unreadable, inconsistent names. The generic singleton bases use different accessor names (ࠚ, jcu, jcv, ࡎ). This makes the team-battle selection screens hard to read, search and review, and easy to get wrong when writing new callers. Every singleton base should expose its shared object under one readable accessor, `instance`. All existing callers should use it, and runtime behaviour should stay exactly the same.

In this controller, every access to the team-battle manager goes through `TSingleton<TeamBtMgr>.ࠚ`. That covers the null check on `manager`, reading `mbossIdSelect`, calling `getDeckLimitInfo(questID)`, and reading `mbossGrpInfo.button_str1` and `button_str2` to decide whether `event_btn_group` opens. Elsewhere the same idea appears under other names. `TSingleton<GameMgr>` is reached through `jcu`, `TMonoBehaviourSingleton<CardInfoWindow>` through `jcv`, and `TSceneBaseBehaviourSingleton<...>` through `ࡎ`. The logic is fine. The problem is that the accessor names carry no meaning and differ from base to base, so nobody can tell at a glance that they all mean "the shared object".

I'm renaming the accessor to `instance` on each singleton base and updating every caller to match. This is a mechanical rename, not a refactor. Two places invite tidying: the controller already stores `manager` and then reads `TSingleton<TeamBtMgr>` again on the next lines, and the button-string checks repeat the full chain several times. I'm leaving both alone. Reusing the local would be nicer, but keeping each expression's shape means the only difference is the name, so the result is easy to review. Behaviour stays identical, including the early return when `manager` is null, the `limitInfo == null` path, and the rule that a null button array leaves that button's command empty. Other odd member names, such as `smgr.ijn` in the event-button code, are out of scope here. I'm not touching those.

The renamed accessor has to exist on `TSingleton`, `TMonoBehaviourSingleton` and `TSceneBaseBehaviourSingleton` themselves. Every call site in the project must switch over at the same time, not only the team-battle selection classes, or the build breaks. Before settling on the name, I still need to check whether any of these bases, or any derived type, already declares a member called `instance` that would clash or hide it. I also need to find anything that refers to the old names by string, such as reflection or serialized references, which a compile would not catch.

A clean build is the main check, because any missed caller fails to compile. Beyond that, a test should confirm that `instance` on each base returns the same object the old accessor did, including null before initialisation for the MonoBehaviour and scene variants. The selection flow should also still open or hide the event button group under the same conditions.